In the parents' account menu, tapping the CONTENT row only instantiates an empty "canvasContentActivities" canvas in the built scene, so nothing useful happens. It should open the Main scene's activity catalogue, which the user then closes as usual. Parents expect to browse their content from there.

Right now the scene builder makes the account section's canvasContentActivities prefab from a bare "Canvas" with no behaviour. Pressing the CONTENT row stops the camera and spawns that clone, but the clone does nothing, and the old test only checked that "canvasContentActivities(Clone)" exists and that the camera is off. The canvas is also made on a parent's first start with content and when a code has just been activated, so all three routes hit the same empty window. I don't want each caller to find the catalogue itself. Instead I'll give the prefab a small component. On Start it finds the UIController, calls uIWindowsAccessActivities.ShowWindowsAccessActivities(), and destroys its own object, and Prefab already takes extra component names.

The catalogue's grids also need to sit in their tab panes, and card buttons must be only on card faces so the blank filler cells are skipped. That setup is handled elsewhere. A test should hide the catalogue first, then touch CONTENT and run a frame with no exceptions. It should check that the camera is off, that the catalogue's canvasGroup alpha is 1, and that an expected card such as LIN_VIS_Dobble_1 is listed.